The FitBank partner code no longer builds against the current FitBank models. The PIX key creation flow in this part of FitBankBusiness still uses an older PixKeyTypeEnum member (BankAccount), and the bare name PixKeyTypeEnum is ambiguous or unresolved here. The file also pulls in several namespaces it does not use. I want this flow to compile again against the FitBank model enum and to create and detect random PIX keys, matching the sibling key-creation path in FitBankBusiness. That keeps both paths asking FitBank for the same kind of key.

Right now the creation method first snapshots the existing keys from ProxyPixKeyList, filtered to PixKeyType == PixKeyTypeEnum.BankAccount. It then builds a PixKeyCreateRequest with (int)PixKeyTypeEnum.BankAccount and the SPB account fields. Afterwards it re-reads PixKeyList, filtering to the same type with a non-null PixKey, and picks out the new key. The other FitBankBusiness partial is moving to PixKeyTypeEnum.RANDOM from RalsaZo.Models.Partners.FitBank, and PixKeyCreateRequest is now a plain model with an int PixKeyType. So this file references an enum member the model apparently no longer offers. The bare PixKeyTypeEnum name also probably clashes with a same-named type from another imported namespace.

I'll add a namespace-scoped alias, using PixKeyTypeEnum = RalsaZo.Models.Partners.FitBank.PixKeyTypeEnum. The sibling file does the same, and it is less noisy than fully qualifying every use. I'll also drop imports this file doesn't use: Models.Erp, Financial.Manager, Procedures, the AuthorizationApi client namespaces, the CnpjDataModel alias, ResponseInvoiceIssuer and Jose. Fewer imports leave fewer chances for a name to resolve to the wrong type. I'll switch all three places, the snapshot filter, the request type and the post-creation filter, to RANDOM. The other path also uses RANDOM, and I shouldn't guess at a replacement bank-account member on the new enum.

All three must change together. If the snapshot or the post-creation filter used a different type than the request, the method could never tell the freshly created key from the old ones. It would either return nothing or return a stale key. I keep the k.PixKey != null filter so a key still being provisioned is never returned, and I keep the null check on the filtered list. The variable names and the comment still say "bank account". Renaming them is cosmetic, so I'm leaving them for now, though they now misdescribe the key type.

A test should check two things. The outgoing request carries (int)PixKeyTypeEnum.RANDOM. And given a pre-creation list and a post-creation list of random keys, where the new entry may still have a null PixKey, the method returns only a populated new key. Other callers that compare PixKeyType values with the old member names still need a look.